ProjectRecord no longer builds against the current data-set layer. It still reaches tables through a typed per-table wrapper (for example Database.Projects.Get), and it still uses the old helper names for rendering durations as text and converting enums to and from text. Those entry points have moved. The class has to go back to compiling and working against the current API with no change in behaviour. Lookups by id, criteria-based selects, property reflection, the lazily resolved references, the duration text properties and the enum text conversions must all return the same results as before.

Every table access in this class goes through `Database.<Table>` on the data set and then `Get(id)`, `Get(criteria)`, `GetProperty` or `GetProperties`. That covers the static `GetRecordById` and `GetRecordsByCriteria`, the `GetProperty`/`GetProperties` overrides, and the table binding in the constructor path that reads the database out of `ExtendedProperties`. It also covers the cached reference getters for result area, parent project, default resource, resource pool and label data, and the child-collection classes that build a composite `RecordSelectCriteria` and query objectives, priorities, risks, work resources, stakeholders, issues, categories, strategies, team roles, contacts and tasks. The duration text getters call `GetTimeValue`. The enum text helpers call `ResourceAvailability.GetDescriptionForEnum` and `ParseEnumFromString`.

The data layer now reaches a table by record type instead of through a typed property per table. So each access becomes `TableOf(DataSetBase.RecordType.XTable)`. An id lookup uses the indexer and casts the result to the record class. A criteria query runs `Select(criteria)` and then `ToArray(typeof(T))`, cast to `T[]`. Reflection goes through `GetPropertyInfo`, which takes one name or an array of names. The renamed helpers are `ToText` for durations and `ValueOf`/`Parse` for enums, with the same arguments as before.

I could add a private typed shim in this class and leave the call sites untouched. That would hide the record-type mapping in one spot, but it would duplicate a layer the data set no longer has. I'd rather put the `TableOf` call inline at each site so anyone reading it sees which record type is being queried. The casts are the cost of doing it this way. Each one has to match what the table actually holds. The mapping is not always a simple rename: `ResourceMasters` becomes `WorkResourcesTable` holding `Resource2`, resource pools hold `ResourceRecord2`, label data holds `LabelStyle`, and `Strategies`, `TeamRoles` and `Contacts` become the `Project…Table` entries. I still need to check each of these against the enum definition and the row types, because a wrong mapping compiles but throws an invalid cast at runtime.

Edge cases. The old `Get(id)` probably returned null for a missing id. Casting a null from the indexer is harmless, but I should confirm the indexer returns null instead of throwing. The reference getters depend on that, because they cache the result along with `currentId`. `ToArray(typeof(T))` has to build a real `T[]`, not an `object[]`, or the array cast fails. It also has to return an empty array when nothing matches, so callers that iterate the result keep working. The table binding in `SetDatabaseTable` still casts to `RecordTable`, so `TableOf` has to return something assignable to that.

Beyond this file, the sibling record classes that used the same typed wrapper and the old helper names probably need the same treatment. Any remaining callers of `GetTimeValue`, `GetDescriptionForEnum` or `ParseEnumFromString` will need a look as well.

Tests should cover several things. A record fetched by id has to be the same instance that was inserted, and an unknown id has to return null. Each child collection's criteria query has to return a correctly typed array, including an empty one. Each lazy reference has to resolve to the right record type. `GetProperty` and `GetProperties` have to return the same `PropertyInfo` as direct reflection. Duration text, and the sensitivity, status and constraint-type text, each have to round-trip through their setter and getter unchanged.